The backing fields in UpdateTableViewModel have meaningless names (bt, bu) that give no hint of what they hold. That makes the view model hard to read and maintain. Give them descriptive names that follow the class's existing underscore-prefixed field convention, without changing behavior.

In UpdateTableViewModel, the View property is backed by a field called bt of type UpdateTableView. The _commandData property is backed by a field called bu of type ExternalCommandData. Nearby fields such as _firstPageTable use an underscore prefix with a descriptive name, so these two stand out. It is unclear why they were named this way. The fix is a pure rename to _view and _externalCommandData, updating the getters and setters that use them.

I am leaving the public property _commandData alone, even though its underscore name is odd for a property. Renaming it would affect callers elsewhere, and that is outside this cleanup. Because the fields are private, the rename should stay within this class. I still need to check the rest of the file for any other direct uses of bt or bu and update them too. Behavior does not change, so no new test is needed; a successful build is the main check.